Saving a new plan approval report application fails or applies the wrong report deadline. The deadline check looks up the plan by an application code that is not stored yet. New applications should be checked against the plan picked in the plan list, so that creating one works like editing.

The save path loads the plan (codTrlPlanCode) to work out the report deadline, which depends on the plan's expense kind; per the comment, 029201 allows one month. Today it always calls GetDataByPlnTrlAppCode with DefYear and the number in txtplnTrlAppCode. In Create mode that number is only the proposed next code. No stored application carries it yet, so the lookup probably returns null or the wrong plan, and the deadline check breaks or uses the wrong kind. The plan the user means is the one selected in ddlplnTrlPlanCode. So when FormStatus is Create, I fetch the plan with dao.getData(DefYear, ddlplnTrlPlanCode.SelectedValue). Edit keeps the lookup by application code, because there the application exists and the plan list is locked to its plan.

The null handling after the lookup still needs a look in case the selected value is empty. A test should create an application for a plan (P03, kind 020102), save it with a report date, and see it saved and listed with that date.